A database built by running the migrations from scratch does not match what the app expects. The model for the migration that adds the enrichment rescan schedule settings also includes audio buffer settings, a queue-abandon prompt setting, per-track playback error fields, an enrichment attempt counter, extra detail on library expansion recommendations, a table of tracks excluded from dynamic playlists, and per-source enricher attempt tracking. None of these are actually created in the database. Fresh installs should get the full schema that the model describes, and rolling that migration back should cleanly undo it.

Right now this migration's Up only handles the four enrichment rescan columns on user_preferences and seeds row 1 with "manual", "03:00" and nulls for the anchor and last-run time. Down drops those same four columns. The target model this migration records is larger than that. Compared with the previous migration's model it also has AudioBufferCount, AudioBufferLatencyMs and SuppressQueueAbandonPrompt on user_preferences, PlaybackErrorAt and PlaybackErrorReason on tracks, EnrichmentAttemptCount on track_processing_status, three external-lookup columns on library_expansion_recommendations, and two whole tables. A database built only by applying migrations never gets any of these. The first query that touches them will fail, even though EF believes the schema is current.

The cause is a gap between the recorded model and the operations. I can't fix it with a new migration. Scaffolding one would diff against a snapshot that already contains these objects, so it would come out empty. The fix belongs here, so that the operations match the model this migration claims to produce. The same kind of gap seems to exist in earlier migrations (InitialSchema, AddFileOrgFavoritesSyncTables and the one after the expansion-recommendations index), and those are being filled in alongside this one.

In Up, after the existing UpdateData, I'll add the missing columns with the same shapes the model uses. The buffer settings and the playback error fields are nullable. SuppressQueueAbandonPrompt is non-null and defaults to false, and EnrichmentAttemptCount is non-null and defaults to 0, so existing rows stay valid. The external columns keep their max lengths of 300, 2000 and 256. Then I'll create the two tables. dynamic_playlist_excluded_tracks gets cascade foreign keys to playlists and tracks. track_enricher_attempts gets a cascade foreign key to tracks, defaults of 0 and false for AttemptCount and IsPermanentFailure, a LastError limited to 500 characters and a required SourceName limited to 64. Their indexes follow. There is a unique index on (PlaylistId, TrackId) so a track is excluded from a playlist only once, plus a plain TrackId index to back the foreign key. There is also an index on IsPermanentFailure and a unique index on (TrackId, SourceName), so each track has one attempt row per enricher.

Down reverses this in the opposite order. It drops both tables first, then the nine added columns, and only then runs the existing rescan-column drops and the comment about losing saved schedule data. On SQLite, EF rebuilds the table to drop a column, so it makes sense to drop the dependent tables before the tracks rebuild. The index and foreign key names have to match what the model expects exactly. Otherwise the next scaffold would show spurious renames.

One thing still needs a look: whether any existing databases already have some of these columns or tables from another path. If they do, AddColumn or CreateTable would fail on upgrade. I'll also confirm that the entity configurations really use these defaults and lengths, and don't just rely on what the snapshot says.

A test should apply every migration to an empty SQLite database and then assert that the context reports no pending model changes. It should also read and write an entity of each affected type, including a duplicate exclusion and a duplicate (TrackId, SourceName) attempt, both of which should be rejected. A second test should migrate down to the previous migration and back up. That round trip should finish without errors and leave the schema matching the model, and after it the rescan settings should read back as the seeded defaults.